In the layer-handling methods of this view model, the local variable holding the image accessor's container as an ImageDocument is called tmpImageDocument. The "tmp" prefix is misleading. The value is not a temporary copy. It is the live document whose Metadata.Layers and Metadata.MetadataNodes get read and changed, and new metadata nodes are added to it. I want the local to have a plain, descriptive name in every method that uses it, so readers don't wonder whether edits reach the real document. Behaviour must stay exactly the same.

In two methods, the code casts imageAccessor.Container to ImageDocument with "as" and stores the result in tmpImageDocument. The first method calls EnsureLayer on its Metadata.Layers, may set ActiveLayer, and returns that same layer collection. The comment there already says it is the document's own collection, not a copy. The second method builds a subset of MetadataNodes from imageAccessor.Bounds. When createNewSubsetLayers is set, it adds a new ImageMetadataNode straight to the document. So the variable is always an alias of the real document. The "tmp" prefix suggests the opposite, which matters most where the code mutates through it.

The fix is a pure rename to imageDocument, applied to every use in both methods. I won't add a helper property or shared accessor for the cast, even though the same cast appears twice. That would change structure in a change meant only for readability. Both methods declare the variable separately, so there is no conflict with the new name. I still need to check that neither method has another local, parameter or member called imageDocument that the new name would shadow or clash with. I should also search for any other tmpImageDocument uses and rename those too.

The "as" cast can still produce null if the container is not an ImageDocument. That was true before and stays true; this change doesn't address it. No logic moves, so no new test is needed. The existing tests for getting the active layer collection and for creating subset layers should pass unchanged. If there is no test showing that a newly created node is added to the document's MetadataNodes, that would be the useful one to add.